The MAC source files each carry a long list of using directives, and many of them pull in namespaces the file never touches, such as GpsaEngine, Client, UI, DataGuard, Scripting, Plugin, NativeArrays, MacUtilities, Complex and Awg. This hides each file's real dependencies and keeps project references alive for no reason. I want these files cleaned up so they import only what they use, with no change in behavior.

This file is a MAC class in namespace Agilent.SA.MAC. Its header imports many namespaces that nothing in the body appears to reference: GpsaEngine, Client, UI, DataGuard, LabDensity.BackusNaur, Scripting, Plugin, NativeArrays and NativeArrays.Configuration, GpsaGraphics, MacUtilities, Complex, Fpmath, Keysight.SA.NativeMemory, LabDensity, Awg and Agilent.SA.Common. I plan to remove only those. I will keep the directives the code still relies on, including GpsaTypes, Instrument, Physics, MemoryManager, BackusDsp, RathMath, Types, Keysight.SA.Data and the MemoryManager alias.

The main risk is not a dangling reference, since the compiler reports those. It is name resolution changing silently, or a type that once resolved cleanly becoming ambiguous, which is worse in files with many wildcard imports. Sibling files in this cleanup run into this. Some need fully qualified names such as Agilent.Physics.IFTypes and Agilent.SA.Dsp.FourierTransform.WindowShape, and some need explicit aliases such as AverageType and the PhysicsEnums types. Here I should check whether any simple type name now resolves to a different namespace, and whether any extension methods came from a removed namespace. A clean build with no new ambiguity errors is the main check, and the existing MAC tests should pass without change.